The god-seal box test only checks that opening a low box shows the box experience in the reward window. It says nothing about the items the box grants, so the window could drop them and the test would still pass. The test should also cover the items from the server's answer and check that they appear in the reward window.

Right now the test in TradeAndActivityJobsTests clicks buttonOpenOne on WndGodSealBox. It checks the MsgRequestOpenShenYinBox fields: box_type 1 and is_double 0. It then replies with a MsgResponseOpenShenYinBox that has only box_exp set to 7, and asserts the "exp" text on WndGodSealBoxReward. Because the reply has an empty items list, the item part of the reward window never runs. A regression there would go unseen.

I'll fill the reply's items with two DungeonItemInfo messages, itemids 20005 and 20006, each with num 1, and keep the exp assertion. The window then has to show both entries. I'll look for them as rewardLayout/item0 and rewardLayout/item1 and require each to exist and be activeSelf. Those names are my guess at how the layout lists its children, so I still need to check them against the prefab. Item slots are probably filled in after a load step, not in the same frame. So I'll poll with Until and not assert straight away, and null-propagate on FindChild so a missing child means "not yet" and does not throw. Using two items, not one, shows that the window builds more than the first entry. No other file needs to change.